The popup animations pick their easing curves by bare list positions, such as the first and seventh entries of the shared curve list. Nobody reading the chest-opening sequence can tell which easing a slide or a pop-in uses, and reordering the curve list would silently change every animation. The same raw positions appear in the chest confirm popup, the end-of-run screen and the starter offer screen. Please make each call site say which curve it means by name, with no visible change to how any animation looks or times.

The opening sequence in PopupOpenChest drives its motion through TinyUtils.Move and TinyUtils.Scale, and each call passes a curve taken from AnimCurves.Instance.animCurves by integer position. Almost every move and scale uses position 0: the chest bump, the chest container slide, the rays burst, the description slide, the gold, iron, blueprint, orb and Smythical rows, and both button slides. The single scale on labelName uses position 6. The numbers carry no meaning on their own. Only someone who opens the curve asset and counts entries knows that 0 is a fast exponential ease-out and 6 is a square-root-shaped pop.

That is the real problem. The curve list's order is now an implicit contract shared by every screen that animates. Inserting a curve near the top or sorting the list in the inspector would shift every index and change the feel of popups across the game without a compile error. Reading the code is also harder, because a reviewer cannot tell whether two calls deliberately share an easing or just both happen to use 0.

I plan to index with a named enum cast to int: eAnimCurves.ExpoOut where the code now uses 0, and eAnimCurves.CurveSqrt where it uses 6. An accessor on AnimCurves that takes the enum would read more cleanly. So would named fields for each curve. But either one changes the AnimCurves API and possibly its serialized layout. The cast leaves the list and every TinyUtils signature alone, so each call site stays a one-token substitution that is easy to review. The enum gives the index a name. It does not remove the ordering contract, but it gathers that contract in one declaration instead of scattering it across files.

The main thing to get right is that the enum's integer values match the current list exactly: ExpoOut must be 0 and CurveSqrt must be 6. Otherwise this refactor quietly changes easing, which is the very failure it is meant to stop. I want explicit values in the enum declaration rather than relying on declaration order. I still need to confirm in the AnimCurves asset that entries 0 and 6 really are an exponential ease-out and a square-root curve, so the names tell the truth. Names for the other slots should be checked against the asset the same way. Nothing else in these calls changes: the durations, the from and to vectors, the delay arguments such as the 0.15f on the second chest scale, and the false flags all stay as they are.

The same raw indices show up in PopupChestConfirm, for the panel slide and the staggered row pop-ins. They also appear in SubScreenNormalOver, for the day, score, chest, merchant, franchise bonus, leaderboard and share animations, and in SubScreenStarter, for the offer slide and value pop. All of these should move to the enum together, so no literal curve index is left behind. A project-wide search for animCurves[ followed by a digit will show whether any stragglers remain in files I have not touched yet.

A test should pin down the mapping itself: the integer value of ExpoOut is 0 and of CurveSqrt is 6, and the loaded animCurves list is long enough for the highest enum value. A check that indexing by each enum value returns the same AnimationCurve instance as the old literal index would show the refactor is behaviour-neutral. Beyond that, it is worth watching the chest-opening popup once to confirm that the timings and easing look unchanged.